Dragging an item slowly never starts a drag. The start is only detected when a single mouse move jumps farther than the drag threshold. The drag should start once the pointer has moved past the threshold on either axis from where the button was pressed, however slowly it gets there.

In c_MouseMove the per-axis distances dx and dy are measured against memo. The comment says memo is the point from the previous move, so each check only sees the last step. A user who moves gently never exceeds dif in one step, and dstart is never called. memo is probably also used elsewhere, for example to track movement during the drag. Repurposing it to hold the press location could break that, so I'm keeping memo as it is.

Instead I'm adding a separate press field. c_MouseDown sets it from the same point it gives memo, and the threshold test compares against it. The test stays per axis with a strict greater-than against dif, so diagonal movement is judged by the larger axis, not the true distance. I'm updating the comment to match. A test should pin down two cases. Several small moves that add up past dif on one axis should start the drag. Movement that stays within dif of the press point on both axes should not start it.